Removing a user entry from the project tree through its context menu no longer fits the project model. The handler still expects the old user item type. It looks up a group named "Content" through an old collection, walks page and box lists under their old names, and takes the entry out of a users list. The handler has to go through the renamed model so that remove and edit keep working. Remove must clear the matching div boxes under the website group and then drop the item from its parent's items.

Right now _cmnuRemove_Click casts DataContext to newUser. It takes that item's Parent as the page item and removes the tree node from its grandparent TreeViewItem. It then finds a qsGroup named "Content" in theProject.pageComponentsAndResources, loops over each page's pages collection and searches boxes for a pageDivBox whose box.GUID matches the parent. At the end it removes the item from Parent.usersList. _cmnuEdit_Click does the same cast before calling setUpEdit. The model these names point to is being renamed across the project. Item entries become AC, their parent holds items, the project exposes groups, pages hold divs, and divs hold divBoxes. So this code has to follow, or it won't compile against the new model.

I'm putting the group lookup on the shared Constants.GROUP_WEBSITE and not on a literal string. The treeItemBox removal code has the same need and will use that constant, which keeps both removal paths pointed at one group. The literal here says "Content" while other code says "Site", so one name fixes a drift risk. Probably the edit form's setUpEdit also has to accept AC. That needs a look.

Edge cases: Find on groups can return null if the website group is missing, and that would throw when PageList is iterated. The parent-of-type lookup can also come back null. I'm keeping the current behaviour here. A test should remove a user item that appears in several divs. It should check that each matching pageDivBox goes from divBoxes and that the item leaves Parent.items.